When the converter runs on a machine whose locale uses a comma as the decimal separator, such as German, fractional numbers come out wrong in MySQL. A salary of 24000.5 is written with a comma and loses its value. Date columns may also misparse. The copied data should be the same whatever the Windows regional settings are.

In the row-copy loop, each cell is turned into text with dr[theDataColumn].ToString(). That call follows the thread's current culture, so under de-DE a decimal becomes "24000,5". The text is then spliced into an INSERT statement, and MySQL reads the comma as something other than a decimal point. Date columns take the same string and pass it through DateTime.Parse with no culture. That only round-trips because both steps use the same culture, which is fragile. I will format each value with Convert.ToString(value, CultureInfo.InvariantCulture) and parse dates with CultureInfo.InvariantCulture, so the two steps stay consistent. I won't force the thread culture for the whole conversion, because that would also change how the UI displays things. Quote escaping and TrimEnd stay as they are.

The other converter file has the same loop, through text19 and DateTime.Parse, and needs the same fix. A test should run the convert button under de-DE for both the definition-and-data path and the skip-index path. It should then check that SALARY reads 24000.5, HIRE_DATE reads 2003-06-17 00:00:00 and BUDGET reads 125000.75.